The F2 test for card play only covers soldier cards. It checks that a Spidermine card dropped outside the spawn tiles is not played, that one dropped on the spawn tiles is, and that a later card fails once crystals run short. Nothing checks that a magic card, such as the bar's EnergyShield card, is played where it is dropped and paid for from the same crystal pool. The test should also cover this, so that a regression in how magic cards are placed or charged is caught.

Today the test starts the match with 3 crystals and no income. It drags CardScienceSoldier(Clone) to the screen centre (640 360) and expects no Spidermine and "CurrentGold \"3/". It then drops the card at 100 200 and expects two Spidermine clones and "CurrentGold \"1/". A third drop at 100 260 should spawn nothing new, leaving the count at or below 2 in case a mine went off, with the gold still at 1. Magic cards are never dragged, so how they are placed and what they cost goes unchecked.

I am extending the scenario rather than writing a separate test, because the crystal budget is what ties the steps together. After the soldier drop at 100 200 I wait one tick and then drag CardScienceMagic(Clone) to the same spot. EnergyShield costs 3 and Spidermine costs 2, so I raise StartCrystal to 5 and keep CrystalPerTick at 0. That way both cards fit exactly and the balance lands on 0. The final soldier drop then still fails for lack of crystals, which keeps the original "too few crystals" check alive. The first wait stays at 2 and the middle span stays at 4 ticks in total (1 + 3), so the timing the Spidermine assertions depend on probably shifts little.

The second screen should now contain "MagicEffect@EnergyShield(Clone)", which pins that the magic card produced its effect at the drop point. Gold should read 0 there and stay 0 on the last screen. The first screen's gold expectation changes to 5. I am relying on the "MagicEffect@" naming matching how the scene dump labels magic effects. That still needs a look if the assertion fails.